The armature current controller page in the DCS880 assistant behaves badly when loading parameters fails. A background load that throws is not reported, and a parameter value that cannot be parsed escapes unlogged. Both failures should be logged clearly, and a failed load should close the assistant window cleanly.

Today the parameter-value handler near the top of this class catches only the cast failure and logs "Unable to cast parameter value". A malformed string probably throws FormatException when it is converted, and nothing here catches that. I add a sibling catch that logs "Unable to parse parameter value", keeping the same style of message so the log reads consistently. I'd rather do that than catch Exception broadly, because it keeps unrelated faults visible.

In BackgroundWorker_ArmatureCurrentController_RunWorkerCompleted the code calls Convert.ToBoolean(e.Result) directly. When the DoWork handler throws, reading Result throws a TargetInvocationException wrapping the worker's exception, so the completion handler crashes instead of closing the window. I check e.Error first, log its message, and short-circuit so Result is never read when there is an error. Closing the window then goes through Assistant.CloseWindow(true), the same route as an ordinary false result. A test should cover a worker that throws and check that it is logged and the window closes, and a false result that closes the window with no error logged.